In the ledger report, a voucher is shown in red as uncleared according to the first Ledger row with that entry number. Entry numbers can repeat across voucher types, so a cleared receipt can turn red because of an uncleared journal with the same number, or the reverse. Opening a voucher from the report also fails when the same entry form is already open inside the main window. Afterwards, the report's voucher type stays behind for the next form opened from the menu. Each row should reflect its own voucher, and drilling in should always work and leave nothing behind.

When the grid is filled, the report loops over every row and runs "Select IsClere from Ledger where EntryNo=…" using only the number in column 2. Column 1 already holds the entry type (RECEIPT, PAYMENT, JOURNAL, PETTY CASH, the purchase and sale types), and the entry forms are being changed to load by EntryNo plus EntryType. So the same number is evidently not unique across types. ViewSingleRecord returns one value from whatever row the database gives first, and the colouring is wrong whenever two types share a number. The fix is to add EntryType from column 1 to that lookup so it matches the row being painted.

In the handler that opens a voucher, the report sets gblEntryType and ReturnValue, plus LedgerType or TransactionType for every type except petty cash, then calls ShowDialog on the default instance of FrmLedgerEntry, FrmLedger, FrmPettyCash, FrmTransaction or FrmTranPesticide. If the user already has that form open as an MDI child from the menu, ShowDialog on a non-top-level form throws. I could try to reuse the open child and push the record into it, but these forms load their record from the globals when they start. Closing the MDI child first and then showing the form modally is simpler and matches how the bank reconciliation report is being handled. The cost is that any unsaved work in that child is lost, which probably needs a check of each form's FormClosing behaviour.

gblEntryType is a shared global. FrmLedgerEntry clears it after loading, but I can't rely on every target form doing that. If it is left set, a later open of FrmLedgerEntry from the menu would filter on a stale type. I will clear it at the end of the handler so the report never leaves it populated. In the bank reconciliation report, ShowLedger rebinds the grid and the later .CurrentRow checks need an early exit. Whether the later branches in this handler hit the same problem after ShowLedger still needs a look.

A test should create two Ledger entries with the same EntryNo but different EntryType values, one with IsClere "NO" and one not, and confirm only the uncleared one is red. It should open FrmLedgerEntry from the menu, then drill into a receipt from the report and check that no exception is raised and the right voucher loads. It should then close that form, open FrmLedgerEntry from the menu, and confirm it starts blank.